Three widget hosts each run their own near-identical loop that reads console lines on a background thread and passes them to the widget. I want a single shared way to do this, so that every host gets trimmed lines, handled on the UI thread, with the same behaviour.

Host006, Host011 and Host014T each start a background thread that loops on Console.ReadLine until it returns Nothing. Host006 and Host011 trim and uppercase each line and use Widget.BeginInvoke to get onto the UI thread. Host014T does not do that: it calls Order on the reader thread and passes it the untrimmed line. I will put one shared helper on HostContext. It takes an owner Control and an Action(Of String), runs the same background loop, trims each line, and hands it to the action through owner.BeginInvoke. The helper only trims. It does not uppercase, because Host014T probably wants the order text to keep its case, so Host006 and Host011 call ToUpper inside their own handlers.

Two things change for Host014T. Order now runs on the UI thread, and it now gets the trimmed line. Its try/catch and its check for an empty line stay inside the handler. The thread stays a background thread, so it will not keep the process alive, and reaching end of input still ends the loop. A test should check three things: the handler receives trimmed lines in input order on the owner's thread, end of input stops the reader, and Host011 still picks out "setting" in any letter case.